The date editor's drop-down calendar needs Today and Clear buttons. Their captions have to come from the active localizer, like the editors' other texts, so that applications that translate the editors can also translate these two buttons. Today there are no localizable strings for them.

The StringId enum ends at PictureEditSaveFileTitle. The default localizer's switch maps each id to an English text and returns string.Empty for any id it does not know. The new calendar base control sets the captions of its Today and Clear buttons through Localizer.Active.GetLocalizedString. So it needs two ids, DateEditToday and DateEditClear, with the defaults "Today" and "Clear". I could hard-code the captions in the calendar instead, but that would skip the localizer the other editor texts go through. Custom localizers could then not translate these two buttons.

I append the ids at the end of the enum. That way the existing members keep their numeric values, which matters if anything stores or compares them. Custom localizers that do not handle the new ids would probably fall back to the default text or an empty string, depending on their own code. A test should check that the default localizer returns "Today" and "Clear" for the two ids, and that the calendar's buttons show those captions.